The record navigation and seek code in the bServer layer relies on unqualified runtime helpers (Empty, IsNil, IsString, IsNumeric) and on implicit conversions of the server object and of the last-record count. These forms probably resolve ambiguously, or not at all, under the current set of static imports and conversions, so the code cannot be built reliably. I want these sites to resolve unambiguously and compile cleanly. GoTop, GoBottom, Seek, scope parsing and buffer-flush notification must keep behaving exactly as they do now: filtering, soft seek, "last" seek and positioning at EOF.

The navigation code works over an in-memory record set. When it positions on a record, it skips deleted rows unless IsDeletedInScope allows them. If uFilter is not empty, it synchronizes relations and evaluates the filter codeblock, passing the server itself and the five auFilterArg values. When an order has a key count of 0, or a seek runs past the matching keys, it sets iRecNo one past iLastRec and raises AtEof, and in the empty-order case AtBof as well. Scope parsing turns nil for/while blocks into always-true codeblocks and compiles string blocks through Evaluate with a Server parameter. A numeric scope becomes dwNext, and any other scope becomes the logical-scope flag.

The trouble lies in how names and types resolve, not in the logic. Empty, IsNil, IsString and IsNumeric are called unqualified. With several static function classes imported, and with the class hierarchy possibly exposing members of the same names, the compiler probably cannot pick one unambiguously. Eval receives `this`, which is a class instance, where __Usual parameters are expected. Because the call goes through a params-style signature, the implicit conversion probably does not apply cleanly. The same holds for returning `this` from __NotifyBufferFlush, which is declared to return __Usual. iLastRec + 1 is assigned to the int iRecNo, but iLastRec is probably not an int, perhaps an unsigned count. Without a cast, that assignment fails or produces an unwanted widening.

I will make every one of these explicit. The runtime predicates get the XSharp.RT.Functions qualification. The server gets wrapped in a new __Usual before it goes to Eval or is returned. iLastRec gets cast to int before the +1. I could instead trim the static usings or add aliases, but that would change resolution for the whole file and could move other calls somewhere unexpected. Spelling out the target at each site is local and easy to audit. It also matches what the neighbouring files need: they qualify bIsCodeblock and bValueIncrease through solreTor_bServer.Functions, qualify the XSharp.Internal sequence helpers and WrappedException, and cast the first InList argument to __Usual.

Behaviour must stay identical. Wrapping `this` in __Usual should hand the codeblock the same object as its first argument, so filter blocks that refer to the server keep working. Casting iLastRec to int only matters if the count exceeded int range, which an in-memory record array never reaches. The EOF position therefore stays lastrec + 1, and OrderKeyNoToRecord and the KEYNO adjustment after a seek see the same record numbers. The nil defaults in __Seek stay as they are: SetSoftSeek for uSoft and false for uLast.

Beyond this file, the sibling files need the same treatment, which the other changes already cover. Any further unqualified helper calls in the project still need a look. One more compile pass should show whether any ambiguity remains.

Tests should pin down the semantics, because this is a pure resolution change. GoTop and GoBottom on an empty order must set AtBof and AtEof with iRecNo at lastrec + 1. A filter must receive the server as its first argument and must skip non-matching records. Deleted records must be skipped only when they are out of scope. Seek needs four checks: an exact hit, a miss with soft seek on and off, the "last" flag returning the final match, and descending orders stopping correctly. Scope parsing should accept nil, string and codeblock for/while blocks, and should map a numeric scope to dwNext and a logical scope to the logical-scope flag.